The pet storage initialization in DataManager uses local variables named as if they held equipment (InitEquipmentInfoList, InitEquipmentInfo). They actually hold PetInfo entries for vPetStorage and vPetUseStorage. This looks like leftover copy-paste from the equipment code, and it misleads anyone reading or debugging pet setup. The locals should be named after what they hold. Behaviour, the default values, and the keys added per PetType must stay exactly the same.

The pet setup clears vPetStorage and, for each PetType up to MAX, adds an empty list of DefineStruct.PetInfo. It then clears vPetUseStorage and, for each type, adds a default PetInfo: UniqueIndex -1, Grade 0, sLevel, sSkillLevel and sSpecialAbility set to zero, Lock false. The only problem is naming. The list and the default entry are called InitEquipmentInfoList and InitEquipmentInfo, which suggests this block touches equipment when it doesn't. I'm renaming them to InitPetInfoList and InitPetInfo.

I'm not restructuring the two loops, for example merging them or pulling the default into a helper. Those are separate decisions, and keeping this a pure rename makes it easy to verify. Both variables are locals scoped to their loop bodies, so nothing outside this method can depend on the names and no other code needs updating for it. The same cleanup probably applies to similarly misnamed pet-related names elsewhere, such as the popup's mEquipIndex and the pet tab's stat temporaries. Each of those is a local or private rename I'll handle on its own terms. No test should notice any change. If there is coverage of initialization, it should still find one empty list and one default entry per PetType in each dictionary, with the same field values as before.